The group-management code has small readability problems that get in the way of maintenance. In the channel-removal path, an array of group objects is named as if it held IDs. When a converted group is assigned back, the code uses a cast it does not need. Tidy these up so names match what they hold and no redundant casts remain. Behaviour must stay exactly the same.

When a channel is removed, the code calls GetGroups(ChannelID), which returns IKT_Group objects. It stores the result in a local called GroupIDs, then reads GroupIDs[i].ID in the loop that calls RemoveRelationship. The name suggests an array of IDs, and the `.ID` access then reads as odd. I will rename the local to Groups so the loop plainly says "each group's ID". Further down, both branches that build a CKTGrp copy Name and Sections and then assign `NewGroup = (IKT_Group)CKTGrp`. Since CKTGrp is probably a concrete type that implements IKT_Group, the conversion is implicit and the cast is noise. I will drop it and keep the variable as it is.

This is a pure cleanup. Control flow, the calls made and the values passed all stay the same, so no new tests are needed. The existing tests for channel removal and group conversion should still pass. The only thing to confirm is that the build succeeds without the cast. Related files are getting similar cosmetic tidying, such as clearer array names and dropped redundant parentheses, so this fits that pass.